In the agenda category list manager, when a user types a title for a new category and then presses Add again to create another one, the first typed category appears to be lost. Both categories should end up stored once each. Otherwise users silently lose categories they entered, such as "Etat des lieux d'entrée" followed by "Etat des lieux de sortie".

The scenario I want to pin down is in CommonForm.ItemsListManager opened on AGENDACATEGORIESLIST with UpdateLinkedData.Forbidden. The user presses Btn_Add, fills Ed_Title, presses Btn_Add again, fills the second title, then confirms with Btn_Ok. The suspicion is that the pending edit of the first item is not committed before the second Add resets the editor, so only the last title survives. The only change I'm making is a regression test, so whether the form actually misbehaves today still needs a look. I'm not touching the form itself here.

The test drives the dialog through Ui.WhenOpened with Ui.Press and Ui.Field, following the existing facts, rather than calling the list manager's internals. That way it covers the real button flow. After Show returns it asserts a RecordCount of exactly 1 for each title. Exactly one catches both a lost first row and a duplicated save. The first title contains an apostrophe, so the filter doubles the quote. That also checks that the saved text round-trips intact.